When a tag is read from the OPC UA server, the check for whether the read failed compares the status code against a bare zero. This should use the library's named Good status, so the intent of the error-value handling is clear and matches the OPC UA API.

In the read loop over TagList, each result's StatusCode.Code is compared against the literal 0 in two places. The first decides whether the tag is written at all (a non-null Value, or a bad status while enableerrorvalue is set). The second decides whether to store errorvalue instead of the scaled reading, Convert.ToDouble(Value) / DIV + ADD. The literal 0 works only because Good happens to be zero. It hides what "not good" means and invites drift if someone later edits one of the checks.

I'll replace both literals with StatusCodes.Good from the OPC UA stack, so the two conditions stay identical and read the same way. Behaviour does not change, since the value is the same, and the bitwise & with enableerrorvalue is left alone. One edge case is that Uncertain codes, and any Good code with non-zero low bits, still count as non-good here. A StatusCode.IsGood check would treat the Good codes with non-zero low bits differently, so I'm avoiding it to keep behaviour unchanged. A test should confirm that a Good result still produces the scaled value and a bad status with enableerrorvalue set produces errorvalue.